The helper in the digest class that serializes a 32-bit word into a byte buffer in big-endian order is misleadingly named UnregisterBuilder. It has nothing to do with builders or unregistering, so anyone reading the output/finalize path of the hash has to open the helper to learn what it does. Give it a name that says what it does, without changing behaviour.

The method takes a uint, a buffer and an offset, and stores the value most significant byte first: bits above 24 go at offset, bits above 16 at offset + 1, and so on. The finalize routine calls Finish and then calls this helper eight times, writing h0 through h7 at offsets stepping by 4, before returning DigestSize. Right above it sits a reader that assembles a value from four buffer bytes, ending with the byte at offset + 3. The writer should be named to match what it does, so I'll rename it WriteUInt32. That name states the width and the direction, and it reads clearly next to the reader.

I'm only renaming. I'm not reworking the byte shifts or replacing them with a library call, because the rename is the goal and the output bytes must stay exactly the same. The method is internal, so other code in the assembly could call it by the old name. I still need to search the project for any other references before I finish, even though the only calls I know of are the eight in finalize. A test should hash a known input and compare the result against a fixed reference digest, so the byte order of all eight words is checked.